When creating an event fails because the background task throws, the continuation reads the task's result and rethrows. The error is never logged, the creating state stays set, and the finished notification is lost. Failures should be logged, state reset, and subscribers told that creation did not succeed.

The continuation that runs after the event-creation task reads task.Result directly. It does this both to decide whether to call AddEvent2Source and to pass the outcome to OnCreateEventFinished. If the task faulted, reading Result throws an AggregateException inside the continuation. Nothing observes that exception, so the UI never hears that the process ended and creatingEvent is never cleared. A cancelled task would fail the same way. I want to compute one boolean first, true only when the status is RanToCompletion and Result is true, and use it in both places. That keeps AddEvent2Source limited to real successes and always raises OnCreateEventFinished.

When the task is faulted, I write the base exception's message through WriteLog with the "Error: " prefix and set creatingEvent to false. The earlier catch block in the continuation stays as it is. A test should fault the task and check three things: the error is logged, OnCreateEventFinished receives false, and no row is added. The normal success and false-result paths should behave as before.